The chart series flag named "Cap" doesn't say what it means: it marks whether a series counts toward a stacked chart's night total, the way Summary leaves out the last series. I want a name that says this. Which series are flagged should not change.

When the plotter builds each ChartSeries, it sets the flag to true for every series of a non-stacked chart. In a stacked chart it is true for every series except the last. The per-night total loop matches this: it sums parts from 0 up to, but not including, Count - 1, so the last series is left out as in Summary. The comment there calls that series "the one series given Cap false". "Cap" suggests a clamp or a drawn edge, not membership in a total, so readers misread it. I'll rename the record parameter to InTotal.

Renaming is better than adding a comment next to each use. The name travels with every reader of the property, and the compiler points out each named argument that still says Cap. That means the ChartSeries declaration and every other reader of the old property need a look. The condition stays exactly the same, and the comment needs its new wording. A test should pin down three things. In a stacked chart, only the last series has the flag false. In other kinds, every series has it true. The night total equals the sum of the flagged series.